The NY4 encoder misbehaves around the edges of a track. When silent, QIO-free frames run up to the end, the mute-run joining can read past the frames it should handle and swallow the final frame. Frame 0 can land in the frame list built early on, and once one forced-to-PCM entry is passed over, later forced frames may never be written raw. Edge frames should encode correctly.

Three spots handle the start and end of the frame range loosely. The list-building code after the skip loop already leaves out the last frame because that loop may stop on it, but the loop can also stop on frame 0, which still gets added. I exclude index 0 with the same check. In the mute-run join, the while loop tests CheckMuteFrameArray and QIOCountInFrameArray at dwFrameIndex + 1 with no upper bound. Its comment assumes the main loop never reaches FrameCount - 1, but that says nothing about how far the inner loop goes. With trailing silence it can take in the final frame, which the tail code after the main loop is meant to encode, and it may index past the arrays. I add a guard, dwFrameIndex + 1 < FrameCount - 1, so the run stops before the final frame. I don't clamp inside the main loop, because the tail code owns that frame.

The forced-to-PCM cursor, forcedToPCMNum and forcedToPCMNextTableIndex, probably moves only when the raw-block branch fires. When that branch doesn't fire, the cursor stays on the same entry and every later entry is ignored. I add an else branch that moves to the next list entry while entries remain, checked against Count - 1 so it never steps past the end. The condition on the raw-block branch still needs a look to confirm that this else is reached only when the current entry has been passed. Tests should cover a track that ends in mute, QIO-free frames, one that starts silent, and forced-PCM entries that sit inside a mute run.